The buttons on the Franz video journal window are wired to handler methods whose targets do not match what the journal video actions actually provide. This affects play/pause, the four back buttons, both next buttons and close, so the window probably does not build or its buttons do nothing. Each button should trigger the real behaviour. Play/pause should toggle playback, back should abandon the current video, next should move to the following part, and close should close the window. Players need to be able to get in and out of this screen.

Today the prefab's handlers call clicPlayPauseButton, clicBackButton, clicNextButton and clicCloseButton on ActionsF.journalVideoFranz. The action class is organised around other names: cancelVideo, clicConfirmButton, callNextPart, and the shared window-closing fermer. The replay helper I am adding composes cancelVideo followed by clicConfirmButton. That tells me cancelVideo is the "back to base position" step and clicConfirmButton starts playback. The action class also swaps sprites on graph.btnPlayPause, probably inside clicConfirmButton, so it should serve as the play/pause toggle. I still need to check that it covers both the play and pause states rather than only starting playback.

I could add thin wrappers named after the old calls, but that only adds another layer of duplicate entry points. The liaison prefab is being pointed at the real methods too, including fermer for closing, so doing the same here keeps things consistent. I will repoint each handler directly: both play/pause handlers go to clicConfirmButton, all four back handlers go to cancelVideo, both next handlers go to callNextPart, and close goes to fermer. The doc comment that says the back handlers call clicBackButton has to say cancelVideo instead. OnReplayClick and OnConfirmClick stay as they are, but their targets still need a look to confirm they exist.

A test should confirm that the prefab compiles and that every handler reaches its intended action. It should press back during playback and while paused and check that the window returns to its base position. It should press play/pause twice and check that the button sprite flips back. It should press close and check that the window actually closes.